For 100×100×400 specimens, flexural strength comes out too high because it always assumes a 450 mm span, when those prisms sit on a 300 mm span. Also, clearing one of a row's loads leaves the old average and its label showing. Both need fixing.

Right now dCmprStrthCoe is computed as 1000 × dCoef × 450 / dCompArea for every specimen size. The 450 is the span for the 150 mm prisms. The 100×100×400 prism rests on a 300 mm span, so its strengths are inflated by half. I want to pick the span from this._specsize: 300 for "100×100×400" and 450 otherwise. A full size-to-span table would be more than the two cases need. The row tests need new expected values. With a 0.255 factor, loads of 10, 11 and 12 give 2.55, 2.81 and 3.06, which average to 2.8. Loads of 10, 12 and 16 still give no result.

The second problem is in the average block. When its guarding condition fails, nothing touches AvgCmprStrth or AvgCmprStrthProp, so a stale value survives after a load is cleared. I'll add an else that sets both to null. A test should clear LimitLoad3 and assert the average becomes null.